When the next activity starts, its media set is just a fresh transient object built while the activity is being constructed. Nothing looks up the media for that particular activity and data set beforehand, and loading only starts when something asks for it. The media for the next activity should be found for that activity and data set before the activity is created, loading should start as early as possible, and the time-out screen should keep using the global media.

At present, once DownloadGlobalMediaAndPrepareStubs finishes, the continuation calls StartActivity. That method builds the activity through ActivityFactory.Create(Persistent.NextActivity, Persistent.DataSet) before any scope exists. Any IMediaSet the activity needs comes from the installer's transient MediaSet binding, which excludes TimeOutManager. So the media set is not tied to the activity and data set being started. I want to chain a second step after the global download: ask MediaSetFactory.LookupMedia for NextActivity and DataSet, wait for that task, and then pass its result into StartActivity. Inside the scope I bind that instance as IMediaSet, with the same TimeOutManager exclusion, and only then create the activity so it resolves the looked-up set. Creation has to move inside the scope for this reason, and the installer's transient binding has to go.

On the media side, the stub-backed element now starts every non-null loader in its constructor, relying on a repeated Load being harmless. Its IsDownloaded check shares that loader list. The installer also gains concrete singleton bindings for LayoutManager, BlinkManager, FlashManager and InputManager, probably so that resolution during creation still finds them. If the lookup fails, reading mediaSet.Result throws inside the try, so the error is logged and no activity starts. A test should check three things: the activity receives exactly the set returned for NextActivity and DataSet, TimeOutManager still gets the global set, and a faulted lookup is logged.